The pre-power-transfer test code passes numeric casts where enums are expected: `(ComplianceSubtestEnum)0` when it builds validation helpers, and `(SectionID)12` when it starts the search test case. Nobody reading these lines can tell which subtest or section is meant without looking up the enum definitions, and a renumbered enum would break them silently. The same pattern appears in other test-case files. I want these call sites to name the intended enum members, so the code explains itself and keeps pointing at the right values. Runtime behaviour must stay exactly as it is.

In this file the three branches that record captured messages all build a `QIvalidationhelper` with `ObjComm.GetupdatedmsgsforPre_Inpow()`, `(ComplianceSubtestEnum)0` and `CoilType.TPR_1A`. These are the two paths where the final load step runs, with the stop/add order swapped between them, plus the Thermomux-failure path. The search routine calls `StartTestCase_V_1_3` with `(SectionID)12`, while the coil type and spec version next to it are already written as named members. The casts carry no meaning a reader can see, and they only stay correct while the enum's numbering stays the same.

The replacements should be the named members with those same underlying values: `ComplianceSubtestEnum.NONE` for 0 and `SectionID.Pre_Power_Transfer` for 12. Before I commit to them I still need to open both enum definitions and confirm each member really equals the number it replaces. If a name maps to a different value, the test would ask the tester for a different section, and this is meant to change readability only. I am leaving the `(TestResult)11` cast in the failure branch as it is for now, because I have not matched it to a member yet.

A single-file fix would leave the pattern alive elsewhere, so the sweep covers the other test-case files too. That means the Configuration Phase files that pass `(SectionID)8`, which become `SectionID.Configuration_Phase`, and one of them also decodes `(AdditionalTestcasesEnum_V_1_3)822113379`. That large value looks like a flags combination rather than a single member. I need to check whether `Illegal_RP` really equals it before using that name, and if it does not, the composed flags have to be written out. The BPP/MPP and MPP communication tests that pass `(ComplianceSubtestEnum)0` get `NONE` in the same way.

Since behaviour is meant to be identical, a test should check that the enum values are what the code depends on. It should assert that `ComplianceSubtestEnum.NONE` is 0, `SectionID.Pre_Power_Transfer` is 12, `SectionID.Configuration_Phase` is 8, and the Illegal_RP value is 822113379. That way a later reordering of the enums fails loudly instead of silently changing what the tester is told to run.